The ITR-1 form for the 2026 return does not compile alongside the other part of the form: several controls (name, PAN, acknowledgement, return code, capacity, the electricity and travel expense combos, the seventh-proviso combo, the PDF checkbox and the LTCG 112A gross income box) end up declared twice. The project needs to build cleanly again so the form can be opened and used, with each control declared only once.

Right now frmITR1_26 is a plain, non-partial class marked [DesignerGenerated()], and it declares txtLastName, txtMiddleName, txtFirstName, txtAcknowNo, cboReturnCode, txtFatherName, txtPAN, cboCapacity, cboElectric, cboTravelExpenses, txtElectric, txtTravelExpenses, cboSevenProvo, chkPDF and txtGrossTotalIncomeinLTCG112a as internal virtual auto-properties. These controls are probably also declared in the form's designer part, which is what creates the duplicate members. I am making the class partial so both files are parts of one type, and removing these fifteen declarations so the other part is the only declaration. I am also dropping the attribute here, since it is probably applied in the other part already and would otherwise be duplicated. I am not moving the declarations in the other direction, because the designer part is the natural home for controls that InitializeComponent creates and wires.

The remaining properties such as txtMedicalExpParentsSrCtzn, txtParents and cboclauseiv7provisio139i stay in this file; I still need to confirm that none of them is declared elsewhere as well. The same kind of cleanup is happening for frmITR2U_25, and frmITR3_25 and frmITR3_26 are getting their missing members filled in. The check that matters is a clean build, then opening the form and confirming the name, PAN and return-code fields still show data and their handlers still fire.